When an image rendered with this Android custom renderer is hidden and shown again, it restores a stale picture. If the page changes the image's Source while the image is visible, showing it again after hiding brings back the old image, not the latest one. It should bring back the latest one.

The handler reacts to both IsVisible and Source property changes. When the element is visible with a null Source, it assigns the cached _imageSource back. When it is hidden with a non-null Source, it probably caches the source and clears it. The cache is only updated on the hide path, so any Source the app assigns while the image is visible never reaches _imageSource. Also, a Source change to null while visible would immediately be overwritten with the cached image, since the null-source restore fires for Source changes too.

I'll restrict the restore so it only happens when the IsVisible property is what changed. In every other visible case, for example a Source change, I'll record the element's current Source into _imageSource. Then the latest source is what returns after a hide/show cycle, and setting Source to null while visible sticks. The self-triggered Source event raised during the restore now takes the new caching branch, which just re-stores the same value, so the loop guard still holds. A test should change Source while visible, toggle IsVisible off and on, and expect the new source. It should also check that nulling Source while visible stays null.